In PlayerPrefsX, the single-value setters SetBool, SetInt, SetLong and SetFloat name their value parameter as if it were an array (boolArray, intArray, longArray, floatArray). This misleads callers reading signatures or IntelliSense and breaks anyone passing the argument by name expecting a plain value. The parameters should carry a clear name that matches what they actually hold.

Each of these setters takes a key and a single scalar, then stores it with PlayerPrefs.SetString(key, x.ToString()) inside a try/catch that logs the exception. The parameter names boolArray, intArray, longArray and floatArray are probably leftovers from the array variants elsewhere in the class. They describe the wrong thing. I rename each one to value and update the single use inside its method body. The behaviour stays the same: the same string is written and the same catch path runs. I prefer one neutral name like value over type-specific names such as boolValue. The type is already in the signature, and a single name reads the same across all four methods.

Renaming a parameter is safe for positional callers. It would break any caller that uses the old name as a named argument, for example SetInt(key, intArray: 5). So I still need to search the project for named-argument uses of these setters and fix them. The array overloads keep their current names. No behavioural test is needed beyond a compile check. If tests exist, a round trip through each setter and its matching getter should still pass unchanged.